Inside the SIID normalization loop, each dot-separated part is held in a local called `tempString`. That name says nothing about what the value is: the part after leading-zero trimming, truncation or fallback to "0", which is then appended to the result. Anyone reading the loop has to reconstruct its meaning from the branches. Please give that local a name that describes its role. Behaviour must stay exactly the same, because other code relies on the normalized SIID strings this method produces.

The loop splits the SIID into `siidparts` and, for each part, computes a string into a local currently named `tempString`. The next-to-last part (the device part) gets special handling. Either it is trimmed of leading '0' characters, or it is kept as is when five characters long, cut down to its last five characters when longer, or trimmed of leading zeros when shorter. Another branch trims leading zeros for an area subaddress, and everything else is copied unchanged. Afterwards, if the result is empty but the original part was not, it becomes "0". The value is then appended with a trailing dot, and the final dot is removed after the loop.

The name `tempString` only says the value is short-lived. That hides the key fact: this is the normalized form of one SIID part, and it is what goes into the output. I'm renaming it to `normalizedPart`. It fits the existing comments about parts being "copied unchanged" or trimmed, and it makes the all-zero fallback check easier to read. It compares the normalized length with the original `siidparts[i].Length`. I'm not touching the branch structure or the trimming logic. Restructuring the branches might look tempting, but it would risk changing which inputs end up as "0" or get truncated.

The local is declared inside the loop body. Every reference to it should sit within this method, so the rename probably has no effect beyond it, though I'll check that nothing else in the file shadows or reuses the new name. Since behaviour is unchanged, existing tests should pass without edits. Still, a test covering a device part of five characters, one longer than five, one shorter with leading zeros, and an all-zero part would confirm the output is identical before and after.